Building the user/anagrafica associations crashes with a null reference whenever a row points to an Anag record that cannot be found. This happens both in the loop over the user rows and in the loop over the FISCO_ANAG_SEZIO rows. A single dangling reference aborts the whole run. Rows whose Anag record is missing should simply be skipped, and processing should continue for the rest.

In both loops the code looks up the Anag record with rs4.SelectRowById. The first loop passes row8.IdAnag and the second passes the "ID_Anag" value of the FISCO_ANAG_SEZIO row. The code then reads anagMale.Contribuente.CodFisc and ParIva straight away to build the filter for rs5.Select. SelectRowById can return null, which the code already guards against for the user lookup on rs7. So a missing Anag record throws before the filter is even built. The second loop fails in the same way.

The smallest fix that fits the existing structure is to compute anag01s only when anagMale is not null, leave it null otherwise, and widen the existing Length check to also test for null. A missing Anag then falls through exactly like an empty match. I prefer this to wrapping each body in a new if or using continue, because it keeps the nesting and the "no match" path the same in both places. I am not guarding Contribuente itself, since I don't know whether it can be null. That still needs a look.

A test should feed a row whose IdAnag (and, separately, a sezione row whose ID_Anag) has no matching Anag record. It should check that no exception is thrown and that no association is created for that row, while valid rows around it are still processed.